Using certain support items, such as the name-change item, does not open their windows: neither the rename window nor the waiting gauge appears. Support items should open these windows before any other handling, as intended, so players can actually use them.

Right now the `itemType == LanvoTra.ItemType.SUPPORT` check sits inside the block that encloses the preceding one, the one that ends with the "skip the quest check at the end" early `return true`. That outer block's condition probably does not hold for support items, so the nested branch that calls `Add_5153_WIN_ChangedName` for `GlobalVar.CONST_CHANGED_ITEMID`, and the branch that calls `Open_5579_WIN_WaitingGauge`, are probably never reached. Support items then drop through to the later SUPPORT block. I still need to check the outer condition to confirm this.

The fix is to close the outer block before the SUPPORT check, so that check becomes a sibling of it and not a child. I could instead fold these cases into the SUPPORT block that follows. Keeping a separate block keeps the change small and keeps the `return false` exits ahead of that block. I will leave the inner lines' indentation as it is.

Tests should cover three cases. Using `CONST_CHANGED_ITEMID` opens the rename window and returns false. The item that takes the waiting-gauge branch opens the gauge and returns false. Any other support item still reaches the following SUPPORT block.